In the timer indicator view model, the countdown methods take a parameter named `i`, which says nothing about what it holds. A reader has to dig through the formatting and the tick handler to learn it is a count of seconds. Please give it a clear name with no change in behavior.

`StartTimer` and `SecondToDisplayStr` both take an int named `i`. In `SecondToDisplayStr` it is clamped to zero, padded to two digits and put into "Remaining time [00:00:..]". In `StartTimer` the lambda assigned to `_tick` captures it and decrements it on each Elapsed event. A loop-counter name hides that this is a duration in seconds that the closure changes. I rename it to `seconds` in both methods. That includes the capture in the lambda, so the closure still decrements its own copy of the argument, and each new `StartTimer` call still detaches the old `_tick` before attaching the new one.

This is a pure rename of parameters. C# callers usually pass these arguments by position, so they should not need to change. Any call that uses the named argument `i:` would break, and I still need to search the project for one. The doc comment already talks in seconds and values like 7 and 75, so it stays accurate. Behavior is unchanged, and existing tests of the display string, such as 7 giving "00:00:07", should pass as they are.